The connect dialog now searches for drives through a separate entry point for each link: serial, USB, TCP, EtherCAT and offline. This connection class offers only a generic search and a one-argument search by protocol, so it does not give the dialog what it needs. The offline search and the general search also share the name SearchAsync, which makes calls hard to tell apart. Every link type should be searchable from this class with the arguments that link needs. The offline search should have its own distinct name. Searches over links this class cannot really use should fail quietly and find nothing.

Right now the class has two searches. One is a broad SearchAsync that takes protocol, baud rate, COM port, an address range, a progress callback and a cancellation token. The other is SearchAsync(string protocal). It releases servos that were never added to the connected list, which it resolves from the container, and then returns _searchResults. The dialog wants separate calls for Serial, USB, TCP and EC, and a clearly named offline search. I'm renaming the one-argument overload to SearchOfflineAsync so nothing calls it by mistake in place of the general search. Every caller of the old one-argument form still needs to be found and pointed at the new name.

I'm not writing new search logic for each link. Each new method passes its arguments through to the existing general SearchAsync, because that method already handles protocol, progress and cancellation. Serial maps directly. USB takes the UsbRegistry list, which brings in LibUsbDotNet.Main, but the link opens the drive's bulk device itself, so I pass 0 and null for baud and port. I'm keeping that reasoning in a doc comment. There is no TCP link here, so the TCP call makes the same pass-through, and its comment says it releases the previous results and finds nothing. The EC search has only a protocol, so I give it an address range of 0 to 0, a progress callback that does nothing, and CancellationToken.None.

The doc comments make claims about the general SearchAsync: that it ignores the address range for USB, and that it finds nothing over TCP. I still need to check both against that method. Tests should check three things. Each wrapper should return the same results as the general call. The TCP path should clear earlier unconnected results and return an empty set. The renamed offline search should still release servos that are not in the connected list. The EC path must also not block on progress or cancellation.